This code no longer builds against the current dependencies. The old Utc helper namespaces are gone, and the helper types it uses (services, auth, encode/decode and function helpers) now exist only under Pridevio-named types. The connectivity flag it checks has also been renamed to match. Pkcs11Interop has moved to a newer API in which the classes used here for loading a PKCS#11 module and listing its slots no longer exist. I want this file to compile again and to behave exactly as before: it should load the named module, enumerate its slots, and take the same network branch.

Right now the method takes `dllName` from `keys[0]` and builds two wrappers around that module. One is a `LowLevelAPI41.Pkcs11` and the other is a `HighLevelAPI.Pkcs11` created with `AppType.SingleThreaded` and `InitType.WithFunctionList`. It then calls `GetSlotList(SlotsType.WithOrWithoutTokenPresent)` and loops over concrete `Slot` objects, filling a `CK_SLOT_INFO`. Earlier in the file, the online path checks `GlobalVars.IsConnectUtcServer` and then news up a `UTCAuth`. Both parts break for the same reason: the types they name have moved. The Pkcs11Interop upgrade renames the low-level class to `Pkcs11Library`, and the high-level library and slot are now reached through interfaces (`IPkcs11Library`, `ISlot`) built by `Pkcs11InteropFactories`. The Utc helper types now live under the Pridevio names.

For the helpers, I'll use using-aliases that map `UTCServices`, `UTCAuth`, `UTCEnDe` and `UTCFn` onto the Pridevio types. I won't rename every call site. That keeps the method bodies untouched and lowers the chance of a stray behavioral edit, and it matches how the sibling files are being handled. I'll also drop the `using` lines for `Utc.Utility` and `Pridevio.Utils.ExceptionHandler`. Whether anything in this file still depends on the exception-handler namespace needs a look. The flag check simply switches to `IsConnectPridevioServer`, and that property probably has to exist in `GlobalVars` already.

For the PKCS#11 part, I'll write the new types fully qualified. Both `LowLevelAPI41` and `HighLevelAPI` expose a library type, and `HighLevelAPI` is imported, so a bare name would be ambiguous or point at the wrong namespace. The high-level library will be loaded through `Pkcs11LibraryFactory.LoadPkcs11Library`, passing a factories instance together with the same `dllName`, `AppType.SingleThreaded` and `InitType.WithFunctionList` as today. That way initialization semantics don't shift. The loop variable becomes `ISlot`. The slot counting and `CK_SLOT_INFO` handling inside the loop shouldn't need changes, but I'll confirm that the methods it calls on a slot still exist on the interface.

I'll compile the whole project, since the other files that use these aliases and factories must line up. With a real module loaded, the slot list should keep returning slots both with and without a token present, and the slot count should be unchanged. The online branch should still be entered under the same conditions.